The message test only sends one plain ASCII message and checks that the receiver logs it. That proves nothing about several messages sent back to back in one frame, or about text containing non-ASCII characters or punctuation. Messages could arrive out of order, get merged or split, or be garbled without the test noticing. The test should catch all three.

Today TheReceiverLogsWhatKeyboardInputReceiverSends calls the private SendMessages on Scene.Sender once, using reflection, with "key F1 down". A WaitForLog helper then polls Host.Logs for up to 5000 ms until that text appears. One message sent once can't expose reordering, framing errors between consecutive sends, or encoding trouble. Since the other files are changing how messages are sent or framed, the test has to cover those cases. I'm sending ten rounds of a pair: a plain message, "ability Q pressed", and one with an accented letter, a comma and non-ASCII symbols. All twenty go out in one tight loop, so they share a frame.

The wait must now count matching log entries until all twenty have arrived, not stop at the first one. WaitForLog only checked containment, so I'm inlining the loop with the same 5000 ms limit and dropping the helper. The assertion filters Host.Logs to entries that are in the sent list and compares the result with Assert.Equal against the exact sequence. That pins down order, count and exact text together, and unrelated log lines don't break it. Even though the same strings repeat, a missing or duplicated message still changes the filtered sequence and fails the test. NoScriptThrew stays at the end.